A store that turns on MercadoPago sandbox mode only for its own store scope, while the all-stores setting stays in production, does not get sandbox behaviour at checkout. The method is not offered reliably, because the sandbox flag is read from the all-stores settings instead of the current store's. Also, when a merchant excludes Visa, the gateway is sent "Visa" rather than its lowercase payment method id, so the exclusion probably has no effect. Per-store sandbox settings should be honoured at checkout, and excluding Visa should actually exclude Visa.

In the payment processor, HidePaymentMethodAsync captures the current store id but loads MercadoPagoPaymentSettings for store id 0. So a UseSandbox override saved only on a specific store is ignored, and the method is hidden or shown according to the all-stores value. GetAdditionalHandlingFeeAsync already loads settings with store.Id, and its comment points out the inconsistency. The simplest fix is to load settings with storeId in HidePaymentMethodAsync as well. That makes both methods read the same scope, and its comments and the one in the fee method need updating to match. I could instead combine or compare the two scopes explicitly, but loading for the store id should already fall back to the all-stores value when there is no override, probably through the setting service's normal behaviour. So there is no reason for extra logic.

The second issue is in the PaymentMethods list. Value is sent to the gateway exactly as written, and the Visa entry has Value "Visa" while every other code is lowercase. Changing it to "visa" fixes this, and the summary comment should stop describing the odd casing.

For tests, I'll add a checkout test that sets ActiveStoreScopeConfiguration to 1 and saves sandbox with UseSandbox_OverrideForStore true. It should assert that the store 0 settings still have UseSandbox false and that the checkout page renders the MercadoPago description. In the existing Confirm/Pay test, I'll switch the excluded selection from Mastercard (2) to Visa (1). Then the preference's ExcludedPaymentMethods must be "visa" and "oxxo", which pins the lowercase code.